The board's vertical height, 101.07f, is typed out by hand at every point where something is placed on the board: grid tiles, visual tile markers, obstacles, allies and companions, enemies, and blast tiles. The same number also shows up in the test board, the tutorial spawner and the trap-placement code. Changing the board's height today means hunting down every copy and hoping none is missed, and a single mismatch leaves some objects floating above or sunk below the rest. The board height should be defined in exactly one place and used everywhere, with identical placement results.

Right now BoardController builds every world position from new Vector3(index * udW, 101.07f, index * udH). The X and Z come from grid indices scaled by the tile dimensions, and the Y is the literal 101.07f. The tile grid loop uses that pattern for both the tile prefab and the optional tileVisualRegistry marker. So do the obstacle placement, the two ally spawn paths (tutorial and normal), the companion spawn, the enemy setters, SpawnBlandEnemyAt, and the blast-tile instantiation. That is about ten occurrences in this class alone.

The issue is not a wrong value. Everything currently agrees on 101.07f. The issue is that the agreement is accidental. Characters have to sit on the same plane as the tiles they occupy, and traps and blast effects have to line up with the grid. Nothing ties those copies together. The same literal is also repeated in TestBoardController, TutorialController and StalosController, so an edit in one class can silently drift from the others.

The project already seems to have a shared constants holder, Constantes. I'll add a VALOR_EJE_Y there and point every call site at it. I prefer that to putting a field on BoardController. A serialized inspector field could be tweaked per scene and bring back the drift problem. TutorialController and StalosController reach the board through a board reference, and a static constant works there without going through that reference at all. A helper such as a TileToWorld(x, y) method is tempting, since X and Z follow a fixed pattern too. But the call sites mix int indices with float spawnPoint components and use different rotations, so I'll keep this change to the height value only and leave the arithmetic alone.

The constant has to hold exactly 101.07f as a float, so that nothing moves. If it were declared as a double, new Vector3 wouldn't accept it without a cast, so it should be a const float. The rotations stay as they are, Quaternion.Euler(90, 0, 0) for flat tiles and Quaternion.identity for characters, and so do names, tags, parenting and tile bookkeeping. Only the Y argument changes.

Beyond this file, the TestBoardController tile and character spawns and setEnemy need the same substitution, as do both TutorialController spawn loops and every trap branch in StalosController. That covers the trap model and the lightning, wind, rock and toxic effect prefabs. There are probably other places that compare or assign the literal 101.07f, for example movement code that snaps characters back to board height. I should search the whole project for the literal and for near-identical values, rather than trust that instantiation is the only user.

For verification, a simple edit-mode test should assert that Constantes.VALOR_EJE_Y equals 101.07f. A play-mode check should then generate a board, spawn an ally and an enemy, and assert that the tile, the character and a blast tile all share the same transform.position.y. After the change, a search for the old literal across the scripts should come back empty, or only hit places I've deliberately left alone.